The exam report detail view can show clinical scores from the wrong record. When the user switches records quickly, an older score lookup can finish after a newer one and overwrite the fields. A failed lookup also disappears without a trace. The scores shown should always belong to the most recently selected record, and failures should be logged instead of lost.

SetScoreMedicalValue is async void. It clears the fields with ResetMedica, awaits _scoreIllustrateService.GetScoreCaculatorRecord(model.RecordID), and then fills CAPValue, the AGILE values and the rest from SelectedExam and model.ScoreResult. Nothing ties the await to the request that started it. If two calls overlap and the first one finishes last, its model's scores overwrite the fields even though the second reset already ran. Because the method is async void, any exception in the lookup or in the LINQ over ScoreResult cannot be caught by the caller and probably goes to the dispatcher.

I'll add a counter field, increment it on entry, and capture the value locally. After the await, if the counter has moved on, I return without touching anything. That is lighter than adding cancellation support to the service, which I'd rather not change. The stale call still resets on entry, but the newer call resets right after anyway. I'll wrap the whole body in try/catch and log through _log.Error, keeping the signature since callers expect fire-and-forget. A test should start two overlapping calls, resolve them in reverse order, and check that only the second model's values remain. It should also check that a throwing service is logged rather than rethrown.